The instrumentation diagram code no longer fits the current data model. It picks a controller's comments from a key list on the controller item, and it finds the ventilator tubing system by its list code. Both lookups should use the current model so that copying controllers and dragging ventilator symbols keep working.

Right now, when a controller shape c is copied into the saved item, the comments carried with it are found by checking whether ctrlItem.Comments contains each InstDiagComment's Key. Dragging a ventilator symbol finds the upstream TubingSystem whose ListCode equals "Ventilators". Other parts of the model are moving to owner references, such as Comment.OwnerObject. So the sturdier rule is to match a comment to its controller by reference: tItem.CtrlComments where row.OwnerShape Is c. The alternative is to keep a separate key list on the controller in sync, and that list can drift. For the tubing system, I match on Text instead of ListCode.

Edge cases: the loop changes OwnerShape on the comments it yields. The query is lazy, so I need to confirm the reassignment cannot cause a comment to be skipped or picked twice. First still throws when no tubing system has the text "Ventilators", and I update the comment above that line to say so. Tests should cover two things. First, a controller with its own comments next to another controller's comments, checking that only the owned ones move. Second, a document with and without a system whose text is "Ventilators".